The service form no longer builds, because the serial layer it talks to now reports its outcomes with differently named status values. The form still checks for the old ones: user abort, timeout expired, UART fault and CRC error. The form must again compile against the current connection's statuses. Its behaviour must stay exactly as before. A cancelled transfer quietly returns False in the communication test and in both the manual and automatic download paths, and a manual download still shows the same timeout, UART and CRC messages.

FService reads Me.m_Connect.CommunicationStatus in two places. The first is the communication test, which returns False on a user abort instead of adding the TX/RX failure text to the script. The second is HandleCommError. For a manual download it returns False on abort and shows a MsgBox for timeout, UART and CRC errors. For an automatic download it returns False on abort and otherwise goes into the instrument-info handling when the status is not Success. Every comparison except the one against Success uses eSerialError.UserAbort, TimeOutExpired, Uart and ErroreCRC. The enum the connection exposes now has Success, TimeOut, UARTError, CRCError, KillProcess and InvalidRecord, so none of those old names resolve.

The mapping is one to one. UserAbort becomes KillProcess, which is the status set when CancelTxRx stops a transfer. TimeOutExpired becomes TimeOut, Uart becomes UARTError and ErroreCRC becomes CRCError. I could add alias members to the enum instead. That would spread two vocabularies across the codebase, so I'd rather rename at the call sites. The resource strings such as tmErrorUart and tmErroreCRC keep their names, since they are keys and not enum members.

There is one new case to consider. The enum documentation says UARTError now also covers a reply that doesn't match the request: another unit or function, a Modbus exception, or a wrong length. In the manual path those replies will show the UART message, which seems acceptable. InvalidRecord has no branch in the manual path, so it shows no dialog there. It probably still deserves a look, but adding a message is outside this fix. The automatic path already catches everything that is not Success. Any other forms that compare against the old names still need a search. A test should drive a cancel and check that the function returns False with no dialog, and should check that a timeout produces the timeout message.